The pyramid tile classes name the same base-class members differently in each file. The pixel format, the georeference and the tile-fill hook each go by several names (Flags or Kind, GeoReference or Crs, FetchTile, Process or Evaluate), and PyramidLayerBase implements an interface with the unclear name btu. This makes the hierarchy hard to read and to extend. Every layer should use one clear, shared set of names, and behaviour should stay exactly the same.

Right now PyramidLayerBase derives from PixelPyramidBase. It seals overrides named Flags (a Fit) and GeoReference (a Raster), and it implements the tile read as a sealed FetchTile(face, level, x, y, buffer, offsetX, offsetY). That method looks up a PatchKey under a lock and then copies into the buffer. Its sibling layers use other names for the same members: TileCache has Kind and Crs, while ProcessingTileSource, WriteBuffer and BlendedSource fill tiles through Process or Evaluate. I want one vocabulary across the whole hierarchy: PixelFormat, Georeference, FillTile, plus HasTile and ToConfig in the sibling layers. The interface btu also gets a readable name, IPyramidDataset. I am only renaming here. Keeping the old names as forwarding aliases would leave the confusion in place, so I am not doing that.

The bodies stay the same, so the lock scope in the fill path and the sealed modifiers keep their current form. The base declarations in PixelPyramidBase and DelegatingLayer probably need the same renames, and so do any callers of Flags, GeoReference or btu. Other implementers of btu still need a look. I am also marking the class partial, so extra members can go in a separate file later. I see no real edge cases beyond the build compiling cleanly. A test should pin down that PixelFormat, Georeference and FillTile return the same values and results as before for a layer with stored tiles.